When the player returns to the menu with MainMenu as the destination, the splash is skipped correctly, but the gun selection panel is hidden at first and only appears a couple of seconds later. It should be visible right away. The panel should be hidden only while the splash is showing.

Right now `PanelsSetActivations` turns off `_go_panel_GunSelection` unconditionally, in the shared tail that also hides the level screen, the loading screen and the unlock popup. That runs no matter which branch was taken. So on the return path, where `gunCustom._st_previousDestination == "MainMenu"` skips the splash, the gun selection panel gets switched off. It stays off until something else switches it back on later. Hiding it only makes sense while the splash is up, so I am moving that deactivation into the splash branch, next to the other splash-specific toggles. I am not adding a special re-enable in the return path, because that would only undo a deactivation that should never happen there.

`_buttonmanager` is also assigned at the very end of `Start`, after the return-path and rate-panel logic. Anything on that path that reaches for the button manager probably sees null. I am moving the `FindObjectOfType<buttonManager>()` call to the top so it is set before anything else in `Start` runs. The other branches still need a look to confirm they manage the gun selection panel themselves. The test should check that, in the splash scene with the splash skipped, `SplashPanel` is inactive and `GunSelectionPanel` is already active before any wait, not only after "wait 2.1".